This file in the Epop module carries clutter that makes it harder to read: an oddly named loop counter (`i2Tmp`) and needless casts of string arrays to `ICollection` before adding them to a list. It should be tidied with no change in behaviour, as part of the wider naming and readability cleanup.

The export loop walks `fileTab` with a counter named `i2Tmp` and calls `AjoutExport` on each entry. The name is unclear and says nothing. I rename it to a plain `i`. The bounds stay `0` to `fileTab.Length` and the calls stay in the same order.

In the backup routine, `fileinTab` and `fileoutTab` come from `Directory.GetFiles` and are cast to `System.Collections.ICollection` before `lFichier.AddRange`. If `lFichier` is a generic string list, as the other files here use, the string arrays already satisfy `AddRange` but the cast to `ICollection` would not compile. If it is an `ArrayList`, an array is still an `ICollection`. Either way I drop the cast and pass the arrays directly. I still need to check how `lFichier` is declared so the call compiles. This is a pure refactor, so no tests should change. What matters is that exports are added one per file and the backup list holds the "in" files before the "out" files, exactly as now.